The product picker is unreliable. Selecting a product from the search grid can crash when no row is current, and sometimes an empty line appears in the second grid when the product lookup finds nothing. Selection should add only real products and fail quietly otherwise.

Grid1_Select reads grid1.CurrentCell.RowIndex directly. When the grid has no current cell, for example after a search that returns no rows or before anything is focused, that is a null dereference. It also reads the "pk" cell of the row, but productQuery only selects name and serialNo. The grid probably has no populated pk value, so Convert.ToInt64 gets nothing useful. I'll return early when CurrentCell is null and add pk to both branches of productQuery, the empty-search one and the LIKE-search one, so the key is actually there to pass to PutProduct.

In PutProduct, a new row is added to grid2 whenever newRow is true, even if the lookup table dt came back empty. That is how blank lines get in. I'll also require dt.Rows.Count >= 1 before adding a row, rather than restructuring the loop. I still need to check that the grid1 binding exposes a column named "pk". A test should cover selecting with an empty result set, and confirm that a valid selection adds exactly one row carrying the right productPK.